The production base URL constant for the payment gateway ends in a doubled slash. Once a path such as the recon path is appended, requests can go to a malformed address and may fail in production. The base URL should end in exactly one trailing slash.

The `ProductionUrl` constant in `URLConstants` is registered as `PRODUCTION_URL`. Its value ends in "pg//", so any path concatenated onto it, probably including values like `RECON_PATH`, picks up an empty segment. Some servers and routers treat that as a different route, so production calls may miss or be rejected. The fix is to keep a single trailing slash. I won't drop the slash altogether, because callers probably expect the base to end with one before they append relative paths. Stripping slashes at each call site would spread the fix across code I haven't checked, and it would leave the bad constant in place.

This is a binding over a Java field, so the underlying Java value should be checked to make sure it matches. The relative paths that get appended also need a look, to confirm none of them begins with a slash. A simple test should assert that `ProductionUrl` ends with exactly one "/". It should also assert that joining it with a known path contains no "//" after the scheme.